In the export settings dialog, the local holding the starting folder is called documentsDir. That name is misleading, because the folder is often the open document's own folder and only falls back to Documents for unsaved files. Readers then misjudge where the defaults come from. Rename it so it says what the value really is, with no change in behaviour.

The ExportSettingsDialog constructor calls GetInitialFolderPath and stores the result in documentsDir. It then uses that value twice. The first use builds the default spreadsheet path by combining it with "Gcode_Analysis.xlsx", or leaves the path blank when the folder is null or whitespace. The second use seeds _txtGcodeFolder when includeNewFolderName is true. The comment already explains that the folder sits beside the open document and only falls back to Documents when the document is unsaved. So the name documentsDir describes just one case and suggests the wrong source. I'll rename it initialDir to match the method that produces it.

This is a rename only. I'm not touching GetInitialFolderPath, the null/whitespace check, the file name, or the `?? ""` fallback on the text box. The nearby dialogs are getting similar naming cleanups at the same time, so this fits with them. Both uses sit inside the constructor, so nothing outside it should need updating. A test, if one is added, should confirm that _txtProfileFile and _txtGcodeFolder get the same defaults as they do now, including the blank case.